The feature test class contains a test, UserControlFunctionsOfOneKindShareTheirFunctionType, about how user control functions map to their function type. That has nothing to do with feature discovery or adjustments. The test should go, so this suite covers only feature behaviour.

The test asserts that ToUserControlFunctionType maps several UserControlFunction values to a UserControlFunctionType. VolumeSprinklerDecrease and VolumeRightRaiseLeftLower map to Volume. TinnitusUpDown maps to Tinnitus, AccessoryVolumeDownUp to AccessoryVolume, Memory to Memory and Disabled to Disabled. It sits between the ReflectionFeatureDiscoveryMechanism assertions and the private Raiser helper. It touches none of the feature machinery those neighbours exercise, so it is out of place here.

I am deleting only this test method. No production code changes: ToUserControlFunctionType and the enums stay as they are, and the nearby tests and the Raiser class stay untouched. Before deleting, I still need to check whether another test fixture already pins down this mapping. If none does, the assertions should move to a fixture for the user control function types rather than be lost, because the grouping of Volume variants under one type is behaviour worth keeping tested. After the removal, the rest of the class should still build and pass, since nothing else in it depends on this method.